The practice tests set up their logged-in player by hand. The setup writes a device id, starts the player, clicks the tourist login button and waits for the lobby. This repeats the login sequence other tests need too. Login should be a single reusable step, so each test does not carry its own copy of the UI path.

The setup helper in PracticeTests starts a ServerProc with optional PROPS_CLOCK_SECONDS. It then makes a "player" folder through Paths.NewFolder and writes "device-p1" into device-id.txt. It launches a PlayerProc, waits for Canvas/Main to show touristLoginBtn within 30, clicks it, and calls Flows.WaitLobby. That sequence is generic tourist login and is probably duplicated elsewhere. If the login UI or timeout changes, every copy has to be edited.

Flows already holds WaitLobby, so I'll add a login flow there. It takes the server and a player label such as "p1", and it returns the PlayerProc once the player is in the lobby. The device id needs to stay derived from the label, so it still becomes "device-p1" and the server sees the same identity as before. Any other test files with the same hand-rolled login probably want the same swap, but I'll check each one. The practice tests themselves should behave identically. They still receive a server and a lobby-ready player.